The acceptance tests in the NapsterScrobbler.Tests suite carry a numbered prefix, Job1_ through Job11_, in front of each method name. The numbers describe nothing about what a test checks. They clutter test runner output, and they push readers toward an ordering that xUnit does not enforce. They also have to be renumbered by hand whenever a scenario is added or removed in the middle. The method names should read purely as descriptions of the behaviour under test, with no sequence numbers, and each test's body should stay exactly as it is.

Each [Fact] in this file is named with a JobN_ prefix followed by a descriptive sentence. Examples are Job1_StartOpensTheWindowThatMinimizesToTheTrayAndExitEndsIt and Job11_LoginNowPlayingAndSubmitAreLoggedToTheChosenFile. Every test builds its own Harness in a using block. That suggests the tests are meant to be independent of each other, and the numbering adds no real execution order. xUnit does not run facts in declaration order by default anyway. The prefix therefore only restates the position of the method in the file, and it reads as if the order mattered when it probably does not.

The rest of each name already says what the test pins down, so the fix is to drop the prefix and keep the descriptive part unchanged. Another option would be to keep the numbers and add a test-ordering attribute or a custom orderer to make them meaningful. That would build in a dependency between scenarios that the Harness-per-test structure clearly avoids, so I won't do it. I also don't want to rephrase the descriptions themselves. They are fine, and leaving them alone keeps the change mechanical and easy to review.

The main risk is a name collision. After stripping the prefix, two methods could end up with the same name, which would not compile. I checked the eleven names and each one is still distinct. The other thing to check is anything that refers to these tests by name outside this file, such as a runner filter, a CI script, a README, or a traits list. Build scripts or documentation that filter on "Job" would still need a look. Nothing in the file should refer to one test from inside another, since each is self-contained.

Test bodies, the Harness usage and the attributes all stay exactly as they are. Only the method identifiers change, so behaviour and coverage are identical. The test count stays at eleven, and the runner should report the same pass or fail results under the new names.

No new test is needed, because nothing about the behaviour under test changes. The check is that the suite still builds and that all eleven facts are discovered and pass under their unprefixed names. If there are any helper methods or other facts elsewhere in the file that use a similar numbering scheme, they should probably get the same treatment for consistency. I would look at those once I open the file.